The shared EasyConfig types have renamed their members: the host kind for records on a connected device and the warning message-box image both have new names. This control's save method still uses the old names, so the library no longer builds against EasyConfig. It needs to compile again and behave exactly as it does now.

The setter writes a value into the config entry that RecordUri points to. For file-hosted records it recomputes IsEdited through IsConfigDirty. For records on a connected device it fetches the entry through OnlineConfigService.GetConfigData and leaves IsEdited alone. Any exception goes to PromptService.ShowExceptionMessageBox with a warning image and is logged with LoggingService.Warn. The branch still compares against Uri.UriHostKind.Server and passes MessageImage.Warning, and the new EasyConfig no longer has those members. The other modules are being moved onto the same names: OnlineDevice for device records, Warn for the warning image, and ConfigFile for file records. So I only swap in the new members here and do not change the logic or the control flow.

I also change the doc comment from "server-hosted" to "online" so it matches the new host kind. The file-hosted branch condition needs a check to confirm it already uses the current name.

A test should pin three things. An OnlineDevice record still goes through the online config path and leaves IsEdited unchanged. A file record still gets IsEdited recomputed. A thrown exception still shows a warning box and is logged, not rethrown.